Seeking shells (the auto-turn shell and the following shell) misbehave when they come back out of the object pool. A reused shell keeps the state of its earlier flight, such as the target it locked onto, its turn and its boosted speed, so it flies wrong. Every flight of a pooled shell should seek its target afresh, as a new shell does.

Right now ShellAutoTurn resets mTankX, mTankZ, mGetTank, mIsReady and mRotateRad only in Awake. Awake runs once per object, but pooled shells are disabled and re-enabled between flights. A reused shell therefore still has mGetTank set and the old tank coordinates. Its speed is probably still the tripled value from DoRotate, whose comment says it runs once only. ShellFollowing has the same fault: its flags are set in Awake, and its GiveUpFollowing coroutine starts there too, so the four-second follow limit only ever counts from the first life.

The fix moves the per-flight reset into OnEnable, which runs on every reuse. Awake keeps the one-time setup: name, max HP and the side-dependent speed. Speed needs care because Awake may add 0.05 to mSpeed. I record that final value as mBeginSpeed at the end of Awake and restore it in OnEnable, rather than recomputing the bonus. For ShellFollowing, the coroutine restart moves into OnEnable as well. The DoRotate comment becomes "once per flight". A test should fire a shell that kills an enemy, get the same shell back from the pool, move the other enemy to the opposite side, and check that the reused shell still hits it. The test should run for both shell types.